Looking up, saving or deleting an EvrakKalemDetay row by its key (EvrakTip, EvrakTarih, EvrakSeriNo, SatirNo) depends on how the SQL Server session reads date strings. Under a login language or date format that is not year-month-day, the EvrakTarih value can be read with day and month swapped. It can also fail to convert at all. The result is that the wrong row, or no row, is found, updated or deleted. Key matching should behave the same whatever the server language or DATEFORMAT setting is. The same applies to the other entity classes that match on date keys.

In this class the EvrakTarih key ends up in SQL text in three places: the keyed constructor's call to Load, the select that Save hands to the SqlDataAdapter, and the delete command in Delete. Each one formats m_dtmEvrakTarih with "yyyy-MM-dd HH:mm:ss" and puts it in quotes. SQL Server does not read that form the same way under every session. For the datetime type, how 'yyyy-MM-dd hh:mm:ss' is split depends on SET DATEFORMAT and the login language. Under a day-first setting, 2024-03-05 can be taken as 3 May. A value whose day is above 12 can fail to convert. So Load, Save and Delete can silently miss the row or match the wrong one, depending on who is connected.

The fix is to send the date in the ISO 8601 form with a literal T between date and time. SQL Server reads that form as year-month-day regardless of language or DATEFORMAT. In a .NET custom format string the T is not a specifier and is copied through as is. I could switch these queries to parameters, and the Save path in IslemKalem already uses AddWithValue for its string keys. But Load takes a ready-made WHERE string, and changing that contract across every entity class is a much larger change. Changing only the format keeps every signature and call site as it is. I am also keeping the hand-built pattern rather than the "s" standard format. That keeps the existing style, and ':' still means the culture's time separator exactly as it did before.

This is not a one-file fix. The same literal appears in the other entity classes that key on dates. That includes the Doviz/Tarih/Kaynak loader, the discount class with Baslangic and Bitis, StokFiyat with Baslangic and Bitis in both Load branches and the Save select, and IslemKalem, where the value goes into datediff(second, IslemZamani, ...). All of them get the same format, and I still need to search the rest of the project for any remaining "yyyy-MM-dd HH:mm:ss". Some behaviour stays the same. Seconds are still the finest unit sent, so fractional seconds in EvrakTarih are dropped as before. Only the datediff case in IslemKalem tolerates that difference. Values with no time part format as T00:00:00, which is fine.

A test should open a connection with a day-first setting, for example SET LANGUAGE British or SET DATEFORMAT dmy. It should insert EvrakKalemDetay rows whose EvrakTarih has a day of 12 or less that differs from the month. It should then check that the keyed constructor loads the right row, that Save updates it instead of inserting a new one, and that Delete removes exactly that row. A second case should use a day above 12, to pin down that the value no longer fails to convert.